Logical IDs on cloud logger events do not survive the XML contract. When a CloudEvent is written with the XmlSerializer under the "log" root and read back, its logicalIds dictionary does not come back intact. Events sent this way must keep their logical IDs, such as an OrderId, so that they can still be correlated downstream.

The cloud logger already picks up logical IDs: the existing processing test expects context keys such as "LogicalId#OrderId". The XML contract for CloudEvent is a different matter. XmlSerializer cannot handle a member typed as Dictionary<string, string>. It either refuses to build a serializer for the type or the values get dropped, so logicalIds probably never reaches the "log" document. I need to confirm how CloudEvent declares the member today.

I would leave logicalIds as a dictionary, because other code reads and fills it. I would hide it from the XmlSerializer and expose a serializable view alongside it, probably an array of key/value entries that rebuilds the dictionary when set. Changing the public type to a list would force every caller to change. Edge cases are a null or empty dictionary, which should serialize without error, and duplicate keys on read. I also need to check that existing readers of the XML still accept the new element. The test should build a serializer with the "log" root, round-trip an event holding OrderId "42", and assert that the deserialized dictionary equals the original.